The LiaoNing transfer-filing (转院备案) screen no longer lines up with the shared HIS/YiBao libraries. It still uses an old upper-case error icon, an old delete call on the transfer-filing API, and an old name for the "cancel transfer filing" insurance command, none of which match what the shared code now provides. The screen should show errors with the standard error icon, delete filings through the standard API entry point, and send the current cancellation command, so it builds and behaves like the other provinces' screens.

This fragment manages transfer filings: it lists them, creates and edits them, deletes a selected one after a yes/no prompt, and sends an insurance command that files or cancels a filing depending on whether `status` equals `StringLookup.Lookup(804)`. Every failure path calls `ShowErrorMsg(..., IconType.ERROR)`. That includes no selection, an already-filed record, a failed delete, a failed load, a failed add, and a failed command callback. Deletion uses `ZyPatientZybaApi.Remove(SelectedRec.id)`. The cancel branch of the command picks `YBCommand.取消转院备案`.

The neighbouring fragments show what has changed around this file. In the HeiLongJiang fragments, `IconType.错误2` and `IconType.错误` move to `IconType.Error`. In another LiaoNing fragment, `IconType.Stop` moves to `IconType.Error`. The separate `DeleteDrZhuanYuanBeiAn` calls move to `ZyPatientZybaApi.Delete`. So the shared code is probably settling on one error icon member and one delete method, and this file keeps the older spellings. I am assuming the old names are gone or on their way out. I still need to check the enum and API definitions. The command member I switch to, `转院备案撤销`, also needs a check in the `YBCommand` definition before I rely on it.

The fix is to use the standard names: `IconType.Error` at every `ShowErrorMsg` site, `ZyPatientZybaApi.Delete(SelectedRec.id)` for the delete, and `YBCommand.转院备案撤销` for cancellation. I could add aliases in the shared enum and API so that old callers keep compiling. That would keep the duplicate names alive, though, and the other files are already dropping them. Renaming at the call sites keeps every province on one vocabulary.

One side effect is visible to users. The command-failure message interpolates `{parameter.Option}`, which prints the enum member's name. After the rename, a failed cancellation reports 转院备案撤销 where it reported 取消转院备案 before. The callback already captures `parameter`, so it names the command that actually ran, and that stays correct. Only the wording changes.

The rest of the logic stays as it is. The `Lookup(804)` check still decides between filing and cancelling, and it still blocks deletion of a filed record with `Lookup(405402)`. The yes/no prompt, the success alert and the page refresh after delete are not touched. Deletion still keys on `SelectedRec.id`, while the other fragments pass `Patient.Id`. I leave that as it is because this record type exposes `id`. The delete sits inside an async method, and its exception handling does not change: any throw from `Delete` still lands in the catch and is reported with the error icon.

Tests should confirm that the fragment compiles against the current shared enums and API. With a record whose status is not the 804 value, the command should be `转院备案`. With a filed record, it should be `转院备案撤销`, and a failed callback should show that name in its message. Cancelling a filing should call `Delete` with the selected record's `id`, and every error path should show the `Error` icon. I also want to search the rest of the solution for remaining `IconType.ERROR`, `Remove`, `取消转院备案`, `ShowDateFormatStr` and `VelsaToYbPlug` uses, since more files probably need the same treatment.